Price quote cache keys are built by running the customer id, unit id, usage class id and date together with nothing between them. Different combinations can therefore produce the same key and return another quote's cached price. Each distinct combination must map to its own key.

GetPriceQuoteKey formats customerId (or an empty string when it has no value), unitId, fdUsageClassificationId and the date with "{0}{1}{2}{3}". Because nothing separates the fields, the numeric parts merge. Customer 12, unit 5, class 3 gives "1253…". Customer 1, unit 25, class 3 gives the same prefix, and so does no customer with unit 125, class 3. Any of these can pull back the wrong cached price quote. The fix I prefer is a '|' between every field. A digit can never be '|', so the boundaries are unambiguous. An absent customer id still yields an empty first field, so "|5|3|" stays distinct from any real customer id. The summary comment also has to describe the new format.

I would rather keep a delimited string than switch to a tuple or composite key. That leaves the method's string return type and its callers untouched. Old entries stored under the unseparated format will simply stop matching. That is probably harmless, but it depends on how long the cache keeps entries, so it is worth a check. Does anything else parse or compare these keys? That still needs a look. A test should assert that (12, 5, 3) and (1, 25, 3) on the same date give different keys. It should also check that a null customer id gives a key different from every real id.